The consist movement and order-handling code is hard to read. Almost every condition is first stored in a throwaway boolean with a meaningless name such as flag, flag2 or flag7, or in a copy of a property like isLocoHauled, and then tested on the next line. This makes the turnaround, driver-change and call-order logic needlessly long and difficult to review. The conditions should read directly where they are tested, and the two single-use offset temporaries should go too. Behaviour must stay exactly the same, including evaluation order and which checks get called.

Right now the order-handling methods share one pattern. HasMovementOrders, TurnAroundFittingError, TurnAroundOccursOn, UpdateOrders' loop, the couple-order scan, DoChangeDriverOrder, DoCallOrder, TurnAround and DoTurnAroundOrder each compute a condition into a local and test that local right after. Examples are flag = this.CurrentOrders != null && this.CurrentOrders.Count > 0, isLocoHauled = this.vehicles.IsLocoHauled, and stackTurnAround = turnaroundOrder.StackTurnAround. TurnAround and DoTurnAroundOrder also put the new offset in a local num before assigning it to Distance. None of these locals is read twice, so they add lines and names without adding meaning.

My plan is to inline only the locals that are written once and read once, right away, with nothing in between. In that case putting the expression in the if, the switch or the assignment keeps the same evaluation order and the same short-circuiting. Compound conditions like HasMovementOrders() && ... && IsProblemExecutingTurnAroundOrder(...) were already combined with && inside the local, so they short-circuit the same way when moved into the if. In UpdateOrders, the MovementKind of the first order is read right after CheckOrder returns, both now and after the edit, so the switch sees the same value.

Not every flag can go. In the method that combines TurnAroundOccursOn(this.On.Last) with CheckTurnAroundOrder(order), both calls happen before they are combined. If I inlined both into flag && !flag2, CheckTurnAroundOrder would be skipped whenever the first is false. I can't be sure that call has no side effects, so I keep flag and flag2 and only fold the combined flag3 into the if. In TurnAroundOccursOn, flag3 is an accumulator that several branches set to false, so it stays. In the couple-order scan, flag is set inside the foreach and read afterwards, so it also stays. I only drop flag4, which was a plain copy of it. I'll leave names like result2 and the overall branching as they are. Renaming them or reshaping the early returns would be a different, riskier change.

A few details need care. In DoCallOrder the original tests !flag where flag holds DoingCallOrder, so the inline form is if (!this.DoingCallOrder). In DoChangeDriverOrder, the previous driver type is still captured in type before DriverType is overwritten. That ordering matters for the type == default(Driver.Type) || type == Driver.Type.None check, so I leave it alone. The offset line keeps assigning the Distance property from the distance field, On.Length - this.Length - this.distance, and it still runs before On.Reverse(), as the comment says. The comments stay next to the lines they describe.

No other file needs to change. Every removed local is private to its method, and no signatures change.

Since this is meant to change no behaviour, the existing tests around orders are what matter, and I'd check that they cover the branches touched here. A test should pin down several things. The turnaround offset should come out as in the comment's example, 800 − 250 − 100 = 450, and the direction and track order should flip. Loco-hauled consists should enter Mode.ChangingDirection after a turnaround. A driver change from no driver should schedule TimeToCallForShunting, and a change from an existing driver should not. A stack turnaround should set WaitingOnStack and cut the right link of the access track depending on SpawnDirection. DoCallOrder should call CallInForOrder only once while DoingCallOrder is set.